The staff commission employee detail report is the same screen as the staff commission summary report. Both have the same date pickers, the same grid, the same search against StaffCommissionGPBreakDownReport and the same close button. The only differences are the report view and the choice of one employee. Today the detail form keeps its own copy of all of that logic, so any fix or tweak to the summary screen has to be repeated by hand, and the two can drift apart. The employee detail report should behave exactly like the summary report, except that it shows its detail view for the employee picked in the combo.

Right now frmStaffCommissionEmployeeDetailReport is a standalone form. It declares its own cCommon. On load it defaults the from-date to the first of the month and the to-date to now, styles the grid, and fills the employee combo from EmployeeList, starting on the signed-in employee. Its search calls StaffCommissionGPBreakDownReport with VIEW_MODE_EMPLOYEE_DETAIL and the chosen employee, or the signed-in one if the combo has no value. It binds the first table, hides columns whose names end in "ID", and shows the same "Service not returning any data" message as the summary form. It also has its own close handler. frmStaffCommissionSummaryReport does the same load defaults and the same search call, just with VIEW_MODE_SUMMARY and employee 0. Almost all of the detail form is duplicated.

The cleanest fix is to let the detail form inherit from the summary form and vary only the two things that differ. In the summary form I will add two overridable members: a ViewMode property that returns VIEW_MODE_SUMMARY, and a ReportEmployeeID function that returns 0, meaning all employees. The summary search will pass those instead of the literals. The detail form overrides ViewMode to return its VIEW_MODE_EMPLOYEE_DETAIL. It overrides ReportEmployeeID to return the combo's SelectedValue, or the signed-in employee when nothing is selected, which keeps the current fallback. I prefer this over a shared helper module or a constructor flag. The summary form already owns the controls and the handlers, and two small hooks keep its behaviour identical while letting the subclass supply only its differences.

After that, the detail form's Load only has to fill the employee combo. The date defaults and grid styling come from the base Load, which still runs because the base handler is wired to MyBase.Load in the base class. Both handlers fire, with the base one probably running first. That ordering does not matter here, because the combo fill does not depend on the dates. The detail form's own Com field has to go, since it would shadow the base one. It uses the inherited Com for DealerCode and EmployeeID, so I need to confirm that Com on the summary form is accessible to a subclass. The search and close handlers are dropped and the base ones take over.

The inheritance itself has to be declared, most likely in the detail form's designer partial. That designer file probably also declares its own dtpFromDate, dtpToDate, dgvReport, bttSearch and bttClose. Those have to be removed so the base controls are used and the event wiring is not doubled. cmbEmployee stays on the derived form. The removed search hid every column ending in "ID". I still need to check whether the summary form's search does the same after binding. If it does not, the detail grid will start showing ID columns, and I would have to decide whether to move that step into the base.

On edge cases: if EmployeeList fails, the load still catches the error and shows a message, and the search falls back to the signed-in employee because SelectedValue is Nothing. The summary screen must keep sending view 1 and employee 0 exactly as before. The detail screen must keep passing the signed-in employee as the third-from-last argument, as the current call does.

A test should check the arguments reaching StaffCommissionGPBreakDownReport. For the summary form that is view 1 and employee 0. For the detail form it is view 2 with the combo's employee, and the signed-in employee when the combo is empty. It should also confirm that the detail form still gets the first-of-month and today date defaults and a single working search and close.